The test that checks every tab of the main window shows its screen filling the area repeats the same click-every-tab-and-check loop twice: once with the management screen open, once after closing it. The copies should be folded into one place. Then the check stays identical both times, and a later fix only has to be made once. The test's behaviour should not change.

Today EveryTab_ShowsItsScreenFillingTheArea opens the patients, appointments and management screens through Ui.Click and checks that "QUẢN TRỊ" fills the area. It then takes the tab strip from TabStrip(main) and walks each tab. For each one it does a real UserInput.Click on GetTabRect(tab) and calls AssertFillsTheArea with the tab page's text. After it closes the visible frm_Managenent child and checks "LỊCH HẸN" is in front, it runs that same loop again against the strip it fetched earlier. The two loops are word for word the same. That is the kind of duplication that drifts when someone tweaks only one copy. The invoice tests are getting the same tidy-up with shared helpers.

I'll move the loop into a static helper next to AssertFillsTheArea that takes the main form. It will fetch the strip itself each time it runs rather than reusing one captured before the close. That is probably no weaker, since the strip should be the same control, and it keeps the helper self-contained. The loop bound must stay strip.TabCount read live, so the second pass covers one tab fewer once QUẢN TRỊ is closed. The per-tab assertion must keep using the tab's own text, not a fixed screen name. No production code changes. The test should still pin down that each clicked tab brings its screen to fill the area, before and after the close.